The 80%-of-Nyquist limit on filter frequencies is typed out as a bare 0.8 in several places. These include the filter's maximum-frequency calculation, the presenter's low-pass, band-pass and band-stop validation, and the default low-pass filters built by the models. Because nothing ties these copies together, they could drift apart, so that validation and defaults disagree. The limit should be defined once and shared everywhere, without changing current behaviour. Some unclear local variable names should also be tidied.

In this filter class, the method that returns the maximum frequency computes SampleRate / 2.0f * 0.8 for low-pass and for the default case. For high-pass it uses the same value minus one hertz, so the high-pass limit sits just below the low-pass one. The same 0.8 literal is repeated in the presenter's cutoff checks and in the default low-pass cutoffs set up in two model classes. If someone tunes the fraction in one place, the others silently disagree. The UI could then reject a cutoff the filter itself permits, or the reverse. I will expose the fraction as FilterModel.MaximumPercentOfNyquist and reference it from every one of these sites. This file then needs a using for FileViewer.Models. I am not adding a local constant here because the presenter and models need the same value, and FilterModel is already the shared owner of that concept. The value stays 0.8, so results do not change, including the minus-one high-pass offset.

While I am here, I will rename diffAndHalf and diffAndHalf2 in the frequency-guess bisection to halfStepDown and halfStepUp, which says what each does. The arithmetic stays identical. A test should pin the maximum frequency for each pass type at a known sample rate, for example 30000 Hz giving 12000 for low-pass and 11999 for high-pass. A presenter test should show a cutoff just above that bound producing the low-pass invalid-cutoff error.